The invoice item's unit price is filled with the movement's total accounting value. For any line with a quantity other than one, the generated fiscal XML shows the wrong unit price. The unit price should be the per-unit value and be written with two decimal places.

When I build the invoice item, `VlrUnitarioNfi` gets `ObterValorArrendondado(movimento.ValorContabil)`. That is the total value of the movement, not the value per unit, while `QuantidadeNfi` carries `movimento.Qtd`. Whenever the quantity isn't one, the unit price is inflated by the quantity. The fix is to divide `ValorContabil` by `Qtd` before rounding. I guard against a zero quantity by falling back to the plain `ValorContabil` so the division can't throw.

There is a subtlety with C# decimals. A division result doesn't keep the trailing zeros of the operands' scale, so an even result can come out as something like 10 instead of 10.00. I think the XML serializer writes the decimal's own scale, so I add `0.00m` after rounding to force at least two decimal places. This probably depends on how `ObterValorArrendondado` rounds, which still needs a look. A test should cover a line with quantity greater than one, the zero-quantity fallback, and a whole-number result serialized with two decimals.